Two examples in the examples program misbehave when first opened. CollapsibleRows is meant to open with its data table collapsed, with toggle buttons to bring rows back. Instead, the first paint does not reflect the example's final table setting, and the entire-table toggle cannot restore the rows it should. In ZoomFeatureOnly, dragging across the zoom overview to pick a range of samples only repaints. The data table and the primary and secondary charts do not move to the chosen samples. Both examples should behave as they read, and tests should drive them through real button clicks and drags.

Right now the starting row enables are saved when the chart is first painted, inside the firstUpdate branch, just before firstUpdate is cleared. CollapsibleRows ends by turning the whole table off without a rebuild. So by the time of the first paint, the enables already read as off, and that off state is what gets saved. Turning the entire table back on then has nothing to restore. The first paint also draws whatever the last rebuild produced, so a toggle that was processed without a rebuild does not show at all.

My fix is to save the starting enables during the rebuild that adds the chart objects, as long as firstUpdate is still set. Those rebuilds happen before the first paint, after the example has configured its rows. The first paint then clears firstUpdate and forces RebuildChartUsingCurrentData, so the hidden-table state actually appears. The later rebuild no longer overwrites the saved enables, because firstUpdate is false by then. I prefer this to making the example rebuild after its last call. The library should cope with any caller that changes a toggle without rebuilding.

For zoom, the mouse-up handler on the overview updates the zoom scale and then only invalidates the chart. Nothing moves datatableStartIndex, and nothing rescales the primary or secondary charts, so I have it call RebuildChartUsingCurrentData. The reverse direction matters too. When autoscaling sets the X and Y scales, the overview's scale should follow. So when enableZoom is on and a zoomController exists, autoscale should call UpdateZoomScale. The null check matters because zoom may be enabled before the controller is created. I still need to check that rebuilding from mouse-up does not re-enter the zoom listener reset in a way that drops the current drag state.

For edge cases, rows the example left off should stay off after the entire-table toggle. That is why alarm status and category values must remain false. Switching zoom off should bring the horizontal scroll bar back and take the zoom plot out of the chart objects.

The tests open each example through the examples program's MainForm, via its ShowExample method, and paint it once. Button bounding boxes come from the last paint, so a helper should find the ToggleTextButton by its label string and click its centre. It should only consider visible buttons, since a hidden one may carry the same label. It should paint again after each click. I'll also factor out Paint, and a generic Mouse invoker for down, move and up. The existing notes test can then use the click helper too.

The CollapsibleRows test should pin down the following. The chart opens with calculated values, time values and notes all off. The calculated-values toggle turns that row on and off by itself. The entire-table toggle restores exactly those three rows and then hides them again.

The zoom test should check that the zoom toggle hides the scroll bar and that the listener's zoomPlot is among the chart objects. It then drags across the overview from physical x of 60.5 to 90.5, at mid-height, using the overview transform's PhysToDevice. After the drag, datatableStartIndex should be 60, the primary chart's ScaleStartX should lie between 60 and 61, and the secondary chart's ScaleStopX between 90 and 91. Toggling zoom off should restore the scroll bar and remove the zoom plot.